Log parsing gives wrong or missing data in several places. A header whose start time has a one-digit hour, such as "93015", makes the whole file fail to load. GGA fixes never count as valid because longitude is read from the wrong field. ZDA timestamps swap day and month, so 2 January reads as 1 February, and later dates can fail to parse. On machines whose locale uses a comma as the decimal separator, coordinates parse as zero. Files should load and give correct positions and times on any machine locale.

In the header, StartTime joins the time and date fields and parses them exactly with the pattern "HmmssyyyyMMdd". The comment next to it promises that "93015" gives 9:30:15. With no separators, though, the single "H" reads two digits when it can, so "93015" reads "93" as the hour and fails. The exception then aborts the whole file. I would rather make the input a fixed width than trust the parser to guess the hour's length. Left-padding the time field to six digits with '0' and using "HH" handles both "93015" and "143015" the same way.

ProcessGGA takes latitude from index 2 and longitude from index 3. In a GGA sentence, index 3 is the N/S hemisphere letter and longitude is at index 4. ParseDefaultFloat returns 0 for a letter, so the non-zero check fails on every GGA. I will read longitude from index 4 and raise the CheckIndex bound to 4 so the access is guarded, assuming CheckIndex checks that the index exists. ZDA sends day before month, but ProcessZDA parses "MMdd". Switching to "ddMM" fixes the swap and stops days above 12 from throwing.

ParseDefaultFloat calls float.TryParse with the current culture, and its own doc comment admits that values may read as 0. Passing NumberStyles.Float with the invariant culture makes '.' the separator everywhere. The doc comment needs updating to match. Callers of ParseDefaultFloat elsewhere in the file probably gain the same fix, but they may deserve a quick look.

Tests should cover headers with "93015" and "143015" plus a date, and a GGA sentence that includes the hemisphere letters and yields the right longitude. They should cover a ZDA with day 02 and month 01 that gives 2 January, and a float parse run under a comma-decimal culture such as de-DE.